When installing a build fails, the launcher gets stuck. A 404 from the download server, an unreachable host, or a file that is not a valid archive all leave the screen as if a download were still running. The Install button does not come back, so the user cannot try again without restarting. Every such failure should log a clear error, leave no partial build folder behind, and return the version to an installable state. A later install attempt should then succeed.

Today the download routine checks the HTTP status and returns with a "Failed to download build" log line when it is not OK. It returns without resetting `downloadInProgress` or `downloadThread`, so the screen keeps treating the install as running and never shows Install again. Anything thrown by `GetAsync` or later, such as a refused connection, escapes the routine entirely. So does a failure while unpacking the archive. I plan to move the request inside the existing try block and clear `downloadInProgress` and `downloadThread` on the non-OK path. Unreachable and unreadable downloads probably need the same cleanup in a catch, with an error log. The current test only covers the 404 case and only checks that the builds folder is empty. It never checks that a retry works.

The test should loop over three failure sources in one launcher: a missing file on the CDN, a loopback port that I grab from a `TcpListener` and then free so that nothing is listening, and a local `TestServer` that serves "not a zip". For each, it waits for the expected message and for "[Install]", and asserts that no 1.2.0 build directory exists. Then it restores the real path and checks that the install reaches "Set Game Executable". `TestServer.Dispose` waits on `answered`, which may fault if the client drops the connection mid-write, so it should wait on a continuation instead of the task itself.